The property datatype and alias classes name their parameters and locals with awkward suffixes such as `value_Renamed`, `val_Renamed` and `byte_ren`. This makes the code harder to read and leaves it inconsistent. Use plain, consistent names like `value` throughout, with no change in behavior.

In this list datatype, `parse` takes a string argument named `value_Renamed`. It throws an ArgumentException with `STR_NOT_A_LIST` when the argument is null. Otherwise it splits the string with `RegExUtil.Split` using `getDelimiter()` and copies the pieces into a list. The suffix carries no meaning. In C# a method parameter can be called `value`, because `value` is only a contextual keyword inside property and indexer setters and event accessors. So the plain name is both legal and clearer. I rename the parameter and its three uses, and I leave the null check, the message text and the split logic alone.

The same cleanup has to reach the sibling datatypes (double, float, short, byte and the int-style `verifyValue`) and the alias `setAlias`/`getAliases` methods, so the naming stays consistent. I need to check each one to make sure no rename shadows a field or collides with another local in the same scope. Tests should confirm that parse output and exceptions are the same as before, including a null input to the list parser.